When a recompiled ARM9 routine returns through a pop that includes pc, it sets the CPSR Thumb bit from bit 0 of R14. A Thumb pop of pc does not load R14, so R14 still holds whatever the caller left in it. The CPU state after the return can then disagree with the address the routine actually returned to. The Thumb bit should follow the popped return address, as real interworking does. A wrong state bit breaks later execution and timing in ways that are hard to trace.

In the epilogue at 0x0201e78e, the pop {r3, r4, r5, r6, r7, pc} reads the return word into popPc, which is a local declared inside the inner block. It charges jump cycles against that word and, when the target equals returnAddr, jumps to nsub_2. There, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment in that block already says R14 still holds the caller's R1 value. So the Thumb bit comes from a register the pop never wrote, not from the address the routine branched to.

The fix I want is to take the bit from popPc itself. I can't simply refer to it at nsub_2, because it goes out of scope at the end of the block. I'll declare popPc before the block, assign it inside, and use popPc & 1 in the WriteCPSR. I considered writing the popped value into ctx.R14 before the CPSR update. That would wrongly change R14, since the instruction doesn't load it. Recomputing the bit at nsub_2 from memory would mean reading the stack again after SP has moved.

The same pattern turns up in other generated routines (r_pc, _r14, candidate_799e, __lr), so each needs the same hoisting. In the one that uses a do/continue loop, I need to check that the hoisted declaration sits where every path to the CPSR write assigns it first. A test should put a return word with a different low bit than R14 on the stack and check that CPSR bit 5 matches the popped word. It should also check that R14 comes out unchanged.